Signing in to the cloud server crashes when the user types a malformed server address instead of failing like any other bad sign-in. It should just report failure and leave the stored login state alone. The network code also carries a remembered-server value and a join result that nothing seems to use, and these should be dropped so the class says only what it does.

The sign-in method builds the address as "http://" plus the server text and posts the user id and password with UploadString. Only WebException is caught and turned into a false return, so a server string that cannot be parsed as a URI throws UriFormatException, which escapes and takes the caller down. I will catch both exception types with a single filtered catch, so they share the same return-false path. I am not catching every Exception, because an unrelated failure should still surface. With the filter, a malformed address now returns false before the reply fields are checked and before loggedin or CloudUser are written. A test should sign in with a server value that contains characters invalid in a URI, confirm the call returns false, and confirm the stored credentials still show the user as not logged in.

While I am here, JoinRememberedNetwork returns a bool that, whenever it attempts a join, duplicates what it records in ConnectProgress. CloudServer is set on a successful sign-in, but it looks unread. I will make the join method void and remove the property along with its assignment. Before doing so I need to check across the project that no caller reads the join result or CloudServer, because either removal would break a caller that still does.